The block that builds the per-leg flight XML for departing and returning journeys is hard to follow. Its date variables have names like dvalue, darvalue, ddvalue, aaavalu and aaravalue, which say nothing about which leg or which date they hold. There is also a value computed as two days after an arrival that nothing seems to read. I want this section readable enough that the next person can check the leg-date logic against the comment above it. The generated flight and return-flight XML must stay exactly the same, character for character, because downstream consumers parse it.

Today the code takes DepartDate, converts it with Convert.ToDateTime, and adds d_dayCount_0 (0 when the field is empty) to get the first leg's arrival date. If d_airline_1 is present, it copies that arrival date into another variable, uses it as the second leg's departure date, and adds d_dayCount_1 to get the second leg's arrival. The return side does the same from returndate, using the a_ fields, and only runs when journeyType is "R". All of this matches the comment: leg 1 departs on the day leg 0 arrives.

The trouble is the naming and some leftover noise. dvalue, davalue, darvalue, ddavalue, ddvalue and drdarvalue differ by a letter or two, and the return side repeats the pattern with aavalue, avalue, aravalue, aaavalue, aaavalu and aaravalue. There is also tdvalue. It is set to the arrival date plus two days, once after leg 0 and again after leg 1. In this block it is never read, so the extra two days look deliberate when they do nothing. The copies ddvalue and aaavalu exist only to hold the previous leg's arrival date under a new name.

I plan a strict rename. Each variable gets a name that gives direction, leg index and meaning: departLeg0Date, departLeg0DayCount, departLeg0ArrDate, departLeg1DayCount and departLeg1ArrDate, with a matching returnLeg set. The second leg's departure date then reads directly from departLeg0ArrDate (or returnLeg0ArrDate), so there is no alias, and the chaining becomes plain. I will drop tdvalue entirely. Before deleting it I need to search the rest of the method to confirm nothing later reads it. Since it is declared inside this block, the compiler would flag any stray use anyway. I considered pulling the four near-identical string concatenations into a helper. I am holding off on that for now, because the strings are not quite uniform: the return leg-1 string puts the space before <baggageRecheck> rather than before <fareCode>, and the return strings end with a trailing space. A helper would either smooth those differences over or need parameters just to keep them.

That is also the main edge case for this edit. The XML literals must be kept byte-for-byte, and only the date expressions inside them should change, and only to their renamed equivalents. Existing behaviour also stays as it is: the empty-string check that defaults day counts to zero, the int.Parse call (which will still throw on non-numeric input), and the culture-dependent Convert.ToDateTime. Any change to those is a separate decision.

Nothing outside this block should need to change. The renamed variables are locals, and their scopes stay the same: the depart leg-1 and return leg-1 variables live inside their own if blocks, as before.

For verification, a test should feed a fixed set of rows through this path and compare the full flightdetaisStr and retflightdetaisStr against output captured before the rename. The rows should cover a one-way journey and an "R" journey. They should include empty day counts, non-zero counts on both legs, and a missing second-leg airline. The example in the comment is a useful case to pin: a depart date of 10 Mar with counts 1 and 0 should give leg 0 arriving 11 Mar and leg 1 departing and arriving 11 Mar.